Several windows pool and reuse InnCharListSlot rows, and other code talks to these slots under names the class does not provide. That code reads or sets an in-use flag, an index or slot number, and a focus sprite, so it does not build. The open-type enum also has no value for a selected hero slot in the inn or for another user's master hero. The slot should support all of these so the hero list, deck and profile screens work again.

Today InnCharListSlotOpenType ends at DeckRecom. The slot keeps its hero in m_charInvenData, its sort position in m_CharSlotSortNo and its highlight in m_FocusObj. It has no flag for whether a pooled instance is taken. Callers in other windows use many different names for the same few facts, such as isLoad, m_bUse, m_Enable, slotIndex, m_nID and m_FocusSprite. Renaming every caller would touch a lot of files, and some of those names probably also appear on other slot types. So I'll add a single m_InUse bool documented as "set while the slot is taken from its window's pool" and make each bool name a property over it. The int names map onto m_CharSlotSortNo and m_FocusSprite onto m_FocusObj, so there is one source of truth. The other slot classes (friend, clan member, material, password chest) get the same kind of flag, and ItemCellData carries an openType of this enum, though it names none of its members.

I'll append InnSelectedCharSlot and OtherUserMasterChar after DeckRecom so the existing members keep their ordinal values, in case any are stored or compared as ints. One caveat is that m_Index, m_SlotNumber, m_nID and slotIndex all become the sort number. A caller that expects a distinct ID would get the sort position, which still needs a look. A test should show that setting any bool alias is seen through m_InUse and every other alias, that the int aliases round-trip through m_CharSlotSortNo, and that the existing enum values are unchanged.